When a StateSprite (and the UI equivalent) sits on an inactive GameObject and has not yet woken up, calling GetSprite, SetColor or SetLayerOrder fails or does nothing useful. This is because the component is not initialized yet. These calls should work before Awake, just as they do after it, so spawners can configure objects before activating them.

Today the StateSprite methods SetColor and SetLayerOrder go straight to m_spr, and GetSprite looks things up in stateMapping. Both m_spr and stateMapping are probably filled in by Init, which only runs from Awake. On a disabled GameObject, Awake has not fired, so the renderer wrapper and the mapping are still null. The UI component has the same pattern with m_Image for SetColor and GetSprite. I'll guard each of these entry points with a lazy check: if stateMapping is null, call Init first. I use stateMapping as the sentinel because Init builds it, and I assume Init tolerates being called early and is not repeated later. That assumption still needs a look for when Awake eventually runs.

The test builds inactive StateSprites that share the existing states. It checks three things. GetSprite(null) should return the first state's sprite. SetColor("00FF00") should make the SpriteRenderer pure green. SetLayerOrder(2) should set sortingOrder to 2.